Test method names in the GalbeBex test suite begin with requirement codes such as U13_, U15_, U13_U16_ or U17_, and the same kind of prefix appears in the server, combat and social test classes (S2_, C9_C10_, O2_O13_ and so on). These codes say nothing to a reader, go stale when requirements are renumbered or merged, and clutter test runner output. The test names should read as plain descriptions of the behaviour under test, with the codes dropped everywhere. The change should be a rename only, with no change to what any test does.

Every [Fact] in this GUI test class has a name made of two parts. The first is a requirement code: U13_, U15_ or U17_, or a joined pair such as U13_U14_ or U13_U16_. The second is a descriptive phrase such as CreatorMakesCharacterAndWorldThenTheWorldLoadsWithTheOriginHeadStart or PauseMenuSavesAsksBeforeQuittingAndResumes. The phrase already says what each test checks. The code adds only a link to some outside numbering, and that link does not survive when requirements are split or renumbered. Combined codes like U13_U14_ show the problem: one test spans several items, so the code becomes a loose tag rather than a dependable key.

My fix is to remove the prefix and the underscore that follows it, and keep the descriptive phrase exactly as it is. I considered moving the codes into a [Trait] attribute or an xUnit DisplayName so the mapping would still exist. I decided against it. The aim is to get rid of the codes, and keeping them in metadata would hold the same stale numbering in a less visible place. If someone wants requirement tracing later, it should be designed for that purpose.

The test bodies stay as they are. AtMenu(), _b.InWorld(), Menu.instance.Show(), StartHost with its scripted :click commands, and the AccessTools lookup of RaldavexPause's _modTabs field all remain. Only the method identifiers change.

I need to check that no two tests end up with the same name once the prefix is gone. This class had six tests that started with U13_ and four that started with U15_. Their descriptive parts differ, so removing the prefix creates no duplicate method in this class. The other test classes have the same risk, for example O13_TheHostSends… and O13_TwoHosts…, and O14_AGuildWar… and O14_PvpSwitch…. Their descriptions also differ, so they remain unique.

The same rename has to go through the other test classes for consistency. Server tests carry S2_ through S9_, combat tests carry C1_ through C11_, and social tests carry the O codes. Leaving half the suite prefixed would be worse than leaving all of it. Other files may refer to these tests by name: a filter script, a CI list or documentation that quotes test names. Anything using a --filter on a code like U15_ or on a full method name will silently match nothing after the rename. I need to search the project for those strings and update them.

No new behavioural test is needed, because nothing about runtime behaviour changes. The check is that the project still builds and that the full test run finds the same number of tests as before, all passing, with none left out by a stale filter. A quick scan of discovered test names for a pattern of an uppercase letter, digits and an underscore at the start would confirm that no prefix remains in any class. Comparing the discovery count before and after would confirm that nothing was dropped or duplicated.